The first-run test helper that answers the configuration dialog does not reliably make its choices. The station and zone picks in the dialog's lists can fail to take, so a first run may not end up on the station and zone the test asked for. Job tests need the dialog answered dependably, the way a person would.

Right now the dialog handler sets Selected on the items of SiteList and ZonesList, and sets StateBox and SiteBox by FindStringExact, without ever opening the tab pages those controls sit on. A list on a page that has never been shown probably has no window handle yet, or has not been filled by its page's own handlers, so the selection is lost. Forcing handle creation directly would be a narrower fix, but it skips whatever the program does when a page is opened. I would rather drive ConfigTab the way a user does: set SelectedIndex to 0, 1 and 2 in turn before working each page, and Pump(50) before touching the two lists.

I still need to confirm that tab indices 0, 1 and 2 really are the station, radar and zones pages. I also need to check whether the radar combo boxes need a pump too. The job tests start with KDEH, Wisconsin / La Crosse (KARX) and IA zone 011. They should show that a first run actually lands on that station and zone, for example by checking that current conditions come in for KDEH.